Media file selection misbehaves in two ways. A plain-seconds duration like "15.5" depends on the machine's regional settings, so it can fail or read wrong under a comma-decimal locale. And a file declaring bitrate 0 can never be chosen, even in the final catch-all pass. Both should work.

When a duration has no colon-style form, the code falls back to double.TryParse(source, out outDuration). That uses the current culture. On a machine whose decimal separator is a comma, "15.5" either fails or parses to the wrong value. The values come from ad XML, not user input, so I pass NumberStyles.Float with CultureInfo.InvariantCulture. Then a dot is always the decimal point, on any locale. A test should pin "15.5" to 15.5 while the thread culture is set to something like de-DE.

In PickSuitableMediaFile, the last pass with fallback off asks for 1..99999999. A file whose bitrate attribute is literally 0 probably falls outside that window, so it is rejected even when it is the only candidate. Files with no bitrate at all read as 99999, so they already fit. Lowering the minimum to 0 makes this final pass truly catch-all, assuming the comparison is inclusive. I still need to check that. I'll update the summary comment to match, and a test should show a bitrate-0-only list returning that node.